The property definition collection has no way to test whether a given definition is in it, to find its position, or to remove it by value. Callers have to loop over indexes themselves, and comparing wrappers directly fails. The collection should support contains, index lookup and remove-by-value that match on the underlying native definition.

Right now the collection exposes Count, an indexer, and RemoveAt(index), but nothing that takes a PropertyDefinition. The indexer builds a fresh managed wrapper on every read, so reference equality between the definition a caller holds and this[i] never holds, even when both wrap the same native object. That is why a naive search fails. I will compare UnmanagedObject pointers instead. A linear scan over Count is enough. I am not adding a dedicated native lookup call, because the pointer comparison works with what the collection already has, and the property set data collection is getting the same loop.

IndexOf returns -1 when nothing matches. Contains is IndexOf(value) >= 0. Remove finds the index and calls RemoveAt only when the definition is found, so a missing definition is a quiet no-op rather than an exception. A null argument would throw on the UnmanagedObject access, and I am leaving that as is. Tests should cover three things: a definition read back through the indexer is found at the right index, one that is absent gives -1 and Remove does nothing, and Remove drops exactly that entry so Count goes down by one.